When a Success or Error handler throws while a request is being processed, the request never reaches the Finished status and its underlying UnityWebRequest is never disposed. Callers that poll Status wait forever, and native resources leak. Completion and cleanup should happen even when a handler throws.

Right now the coroutine waits for the request, calls Process(requestExpired), then sets Status to RequestStatus.Finished and calls _unityWebRequest.Dispose(). Process runs the user's Success or Error handlers. If one of them throws, the exception leaves the coroutine before the status update and the dispose. The request stays in its earlier status, and the web request keeps its native handle. I'll wrap the Process call in try/finally and move the status assignment and the dispose into the finally. The exception still propagates, so it is not swallowed. Handlers still see the earlier status while they run, and the existing comment stays accurate.

The same sequence appears in the other request classes, the download-to-file one and the Melteria client's, and they need the same treatment. A test should give a handler that throws and then check that Status ends up Finished and that the request is disposed. It should also check that a handler reading Status during the callback still does not see Finished.